The timeline copes badly with having no frame or no layer selected. After every layer is deleted, the selection still points at a row that no longer exists, so opening the frames context menu or clicking the time ruler can fail. Insert stays enabled on a layer with no selected frame, even though it reports the selected frame. With no layer left, the timeline should show no selection. Menus and the ruler should then behave sensibly.

Today the index-selection method ignores any index outside 0..Count-1, so asking for -1 leaves `selectedIndex` as it was. Once the layers are deleted, that stale value still passes the `selectedIndex >= 0` check in `contextMenuFrames_Opening`, and `items[selectedIndex]` is read past the end. `timeRuler_SelectionChange` always calls `OnRulerSelectionChanged`, which probably reads the current layer's frame as well. I keep the rule that other out-of-range indexes are ignored. The comment documents that rule, and callers may rely on it. I add a single case: -1 sets `selectedIndex` to -1. There are no rows to clear then, so I leave the old row alone. Whether the delete path actually passes -1 when the last layer goes still needs a look, but `SelectedIndex` should read -1 afterwards.

For the menu, Insert now needs the same condition as Load, Delete and Duplicate: `Frame.SelectedFrame >= 0`. Otherwise it would report a frame index of -1. For the ruler, I guard in `timeRuler_SelectionChange` rather than inside `OnRulerSelectionChanged`. With no selected layer there is simply nothing to report, so no event is raised. A test should add two layers and check that Insert is disabled while they hold no frame. It should then delete both layers and assert `SelectedIndex` is -1. Finally, opening the menu and clicking the ruler should not throw.